Lua callbacks assigned to the UGUI BaseAdapter's count, view-type-count and int-returning hooks fail whenever they return a number. A Lua number comes back boxed as a double, and the adapter throws. Lua-driven adapters should be able to report counts and view types as plain Lua numbers.

Each of these wrapped delegates calls the Lua function and unboxes the first result directly with (System.Int32)objs[0]. The getCountAction and getViewTypeCountAction closures use func.Call(). The third one uses PCall/PopValues and then EndPCall. The existing comments already admit the unbox throws when the number arrives boxed as double. Lua numbers do arrive that way, and the test harness shows DoString("return 7") yielding 7.0. So an unbox to Int32 on a boxed double throws an invalid cast every time a script returns a count.

The fix is to unbox to double first and then convert to Int32. I choose this over Convert.ToInt32 because it matches how values actually come back, and it is cheap. Fractional values get truncated, which is acceptable for counts. A function that returns nothing still fails on objs[0], so scripts must return a value. A test should assign a Lua function returning a small number to getCountAction, invoke it, and expect that Int32. The Enumerator struct write-back belongs to a separate fix.